The order form builds the order's expiry date through a date-formatting helper that the project is moving away from, as the surrounding forms already are. The expiry date should still be an eight-digit year-month-day string, with no dependence on that helper or the user's current culture.

Right now `OrderExpireDate` is filled by `DateFormatter.ToDateString`. This happens in two places: from `ExpirationDate` when `ExpirationType` is 8, and from `SpecTime` when `ExeCondition` is 10, `WM_SETREDRAW` or 12. The other forms are dropping their old helpers (`AppHelper` and similar) for calls on `CommonUtility` and the shared objects, so this form should not keep depending on the date helper. I plan to format inline with `ToString("yyyyMMdd", fn.afg)`. The name `fn.afg` is unclear, but it is probably the shared format provider used for order strings. Passing it pins the output and avoids formatting by the thread's culture, which a bare `ToString` would do.

`OrderExpireTime` still uses `ToString("HH:mm")` and I leave it alone. The `.Value` calls on the nullable dates also stay as they are. A test should set a known date and a non-default current culture. It should then check that `OrderExpireDate` comes out as exactly eight digits in year-month-day order for both branches.